The element-info block type has been renamed to ElementInfo, and its unclear members now have readable names (Prepare, RequestedInfo, Param1). This container class still declares and constructs its elementInfoBlock field with the old type name, so it no longer matches the rest of the generated visu code. It needs to be brought in line.

Right now this class declares the public field elementInfoBlock as ElementInfoBlock and creates it in the constructor with new ElementInfoBlock(GlobalContext). Elsewhere the type becomes ElementInfo. The layout code, for example, now builds visuelembase.ElementInfo, calls Prepare, sets RequestedInfo and reads Param1. Once the old type name is gone, this file stops compiling. The fix is to change the field's type and its constructor call to ElementInfo. I keep the field name elementInfoBlock so that anything that reaches it by name keeps working. Renaming the field too would widen the change for no real gain.

The constructor signature stays the same: it still takes GlobalContext. Only the type token changes. I still need to check the rest of the project for any remaining references to ElementInfoBlock, or to the old arm, afl and aff members, such as deep-copy or __MOVE code that touches this field. A build that succeeds is the main test. A quick check would also help: construct the container and confirm that elementInfoBlock is a non-null ElementInfo.